Decision steps misbehave when restoring a saved answer. If the step has no stored value, or the stored text matches no button or more than one button, restoring the selection can throw or act on nothing. Also, binding a button only ever selects it and never deselects it. Restoring should quietly do nothing when there is no match, and each button's highlight should reflect whether its text equals the saved value.

Right now SetSelectedFromValues reads _viewModel.Values[0] with no guard. A null or empty Values array fails right there. SingleOrDefault throws when two buttons share the saved text. When nothing matches, the null result goes straight into ToggleSelection, which probably can't handle a null button. The Realwear decision fragment has the same pattern and needs the same treatment. There, a missing match gives IndexOf a result of -1, which then indexes _indexImageViewList. In the view-holder binding, ToggleSelection is called only when the text matches, so a recycled holder can keep a stale "selected" look.

I'll return early when Values is null or empty. I'll switch to FirstOrDefault so duplicate labels pick the first button instead of throwing, and only toggle when a button was found (or the index is non-negative). In the binding, I'll pass the equality result directly as isSelected so non-matching buttons are explicitly deselected. Tests should cover empty or null Values, a saved value with no match, duplicate labels, and rebinding a holder whose text no longer matches.